On startup, the language file in the app's data folder does not reliably end up matching the bundled copy in the backup folder. When the language options are read first, the later refresh of languages.xml can fail, so the language list may be stale or missing the next time the app starts.

The language-options routine in someMethods, probably getOptLang, opens a reader, walks it to find the selected option, and returns options_id without ever closing it. On Windows that open handle probably keeps languages.xml locked. When updateLanguages then tries to refresh the file from the backup under Application.StartupPath, the write likely fails or is skipped, and the data-folder copy drifts from the shipped one.

The minimal fix is to call reader.Close() before returning options_id. A using block would also release the handle on exceptions, but a single close matches the existing style. I still need to check whether any early return inside the nested loops skips that close. The test should run getOptLang and then updateLanguages in the same process, and assert that App.dataFolder/xml/languages.xml has the same text as backup/xml/languages.xml. That pins the behaviour users see on the next start.